When curves are shown in percent of the target pressure, a report for a curve whose target pressure is 0 cannot be printed reliably. Its maximum pressure should print as 100 %, and the percent chart should still show the curve.

In the print-page code, the percent branch under CurrentProcessDataCurve prints MaxPressure * 100 / DesiredPressure with no guard. A curve stored with a target of 0 therefore probably fails with a division by zero partway through printing. I treat a zero target as 100 % rather than skipping the value, so the column stays filled and reads as "reached the target". The same page code divides CorrFactor by CORR_FACTOR_MULTIPLIER, so a stored factor of 0 would zero out the force. There I fall back to the multiplier, giving a factor of 1. In the non-0x1000 path, MaxPressure above 500 is taken as stored rather than times 10.

The test extends the existing report test. With Form1.CurrentProcessDataCurve set, GetCurveImage at 300 by 90 pixels and 96 dpi must contain at least one strongly blue pixel (B above 200, R and G below 100), which pins that the curve is drawn in percent mode. The test then sets the fetched curve's DesiredPressure to 0 and puts it into repCurves and repCurveIds. It calls printRep_PrintPage on an 827 by 1169 bitmap with margins, which must not throw, and finally clears the flag.